Several tests repeat the same hand-written loop for a running jump to the right: issue the jump command for the first 12 frames, hold Right every frame, and stop after a frame limit or when some condition holds. The copies are drifting apart and clutter the tests. Every test should express this as one shared step with the same behaviour.

In this file, the fire-flower test and the flagpole test each carry their own loop. It runs up to N frames (30 and 60), calls SetJumpingMarioCommand.Execute while i < 12, and uses Play.Hold with SetMarioRightCommand for one frame. The flagpole loop also stops early once LevelPauseState.currentPauseState reaches 4. The wall-slide test elsewhere does the same thing, but it calls right.Execute and then Play.Step directly instead of Play.Hold. So the copies already differ in small ways. I'll move the loop into a JumpRight helper on Play that takes the game, a frame cap, and a Func<bool> stop condition checked before each frame. That matches where the flagpole loop tested its condition.

The fire-flower test has no early exit, so it passes () => false. The helper gets the level from Play.Level(game), the same way the tests already do. One edge case: the wall-slide test keeps its own jump command for the Hold afterward, so that local has to stay. The wall-slide test should still reach SmallLeftWallSlideMario, the fire-flower test should still end in FireRightIdleMario, and the flagpole test should still end in SmallRightFlagpoleMario with a score over 200. Those assertions pin down that the shared helper behaves the same as the loops it replaces.